The menu tests have their own setup and teardown: a temporary data folder, a fresh console player, reset level state, and `Data` and `Shown` helpers. The fight, old-scene and game-class tests each repeat a slightly different copy. The menu copy does not clear the endless-game flag, so endless state left by an earlier test can leak into a later one. Every game test should start from the same clean state with one shared setup. The menu tests should also stop asserting endless-fight and mission-unlock behaviour that belongs to the fight jobs.

Today the menu test class implements IDisposable itself. Its constructor builds a temp folder named "menu-tests-…", clears `GameConst.curLevel`, `curLevelData` and `isGameBack`, and makes a `GamePlayer`. Dispose turns off `RaldabexPayObserver.AnswerPaidForTests` and deletes the folder. It also has its own static `Data` and `Shown` helpers. The fight tests do nearly the same setup, but they also reset `isEndlessGame` and do not touch the pay flag. The old-scene and game-class tests do less again. All of these drive one shared engine, so each difference in reset is a way for one test's leftovers to reach another. The menu class never clears `isEndlessGame`, and that gap is a real one.

I am putting the folder, player, resets, Dispose and both helpers into one abstract base that every test class derives from. The base resets the union of what the copies reset, including `isEndlessGame` and the pay flag. It also turns off test parallelization for the assembly, because the engine is shared. A shared helper class would still leave each test class writing its own constructor and Dispose, and it is the per-class copies that drift, so a base class is the better choice. `MenuTests` keeps its `Restart`-style method that makes a new player on the same `dir`, so `dir` has to be protected and `player` protected and writable.

Two assertions leave the menu file. The level-page test clicks EndlessFight and then checks `curLevel.index + 3` against the current scene. The scene setup is also changing so that it no longer assigns `LevelInfo.index` by hand, so that check probably no longer fits here, and endless fights belong to the fight tests anyway. Likewise, the unlock-next-mission check inside the area test is a mission result, so I am narrowing that test to finishing an area opening the next one. I still need to confirm the fight tests cover both behaviours. The tests should pin that each class starts with no current level, endless off and the pay answer reset.